The due-from business rule class wraps every use of its `DataAccessParameter` in `(DataAccessPar as DataSet)`. It does this when reaching the `DataAccessMain` and `DataAccessSub` tables and when building the `AccessSqlCommand`. The casts add noise to a dozen near-identical methods and hint at a type mismatch that isn't there. Neighbouring rule classes in the same namespace already use the parameter object directly. This file should read the same way, with no change in what SQL is queued, which transaction flag is set, or what each method returns.

Every method in this class follows the same pattern. It pulls `ConnectionString` from the `InOperation` table, builds a `DataAccessParameter`, grabs its `DataAccessSub` table, adds one or more command rows, and then calls `new AccessSqlCommand(...).Execute(out OutDataSet)`. Three of the methods also set `ISTransactionOption` to 1 on the first row of `DataAccessMain`. Each of these touches goes through `(DataAccessPar as DataSet)`. The list query, the load by `NeedBillID`, the save, the update, and the `Rp_Sp_DueFromAction` calls with actions 2, 3, 4, 6 and 7 all do this, and so does the hand-close judge call.

The `as DataSet` is redundant. Other rule classes in the namespace write `OutDataAccessParameter.Tables["DataAccessSub"]` straight into a `DataTable`, so `DataAccessParameter` already exposes `Tables`. The `as` form would not compile unless a reference conversion existed, so the type is almost certainly a `DataSet` subclass. The cast was never doing real work. It only upcasts to a base class, and at that point the `as` null case cannot happen. So the problem is readability and consistency, not a bug. A reader seeing the cast wonders whether `DataAccessPar` might not be a data set. If it could, the silent null from `as` would surface later as an unrelated exception.

I'm dropping the casts instead of swapping them for `(DataSet)` hard casts, or for a local `DataSet` variable holding the parameter. Either of those keeps the suggestion that the conversion matters. Accessing `DataAccessPar.Tables[...]` and passing `DataAccessPar` itself matches what the sibling files are being brought to. One of them is losing a `(DataTable)` cast around `Tables["DataAccessMain"]` in the same spirit. I also leave the SQL text, the placeholder strings such as `{NeedBillID}`, `{'Checker'}` and `{HandCloseType}`, and the `ReturnDataTableName` values exactly as they are.

There are two edge cases to check before calling this purely cosmetic. First, if `DataAccessParameter` hides `Tables` with its own `new` member, then removing the cast switches which member is used. I need to look at the class and confirm it doesn't. Second, `AccessSqlCommand`'s constructor now receives the static type `DataAccessParameter` rather than `DataSet`. If an overload takes `DataAccessParameter` directly, overload resolution changes. Other files already pass their parameter objects uncast, which suggests a single `DataSet`-accepting constructor, but I'll confirm that. Neither concern affects runtime identity, since it is the same object either way.

Nothing else in this file has to change. The remaining work belongs to the companion cleanup in the neighbouring classes: removing the `(DataTable)` casts, and renaming misleading locals. Those renames include a `DataRow` that was called `DataAccessSubTable`, a date string called `DateTimeNow`, a `BommoningCode` that actually holds the material sort code, and `AccessSqlCommand` instances named after unrelated methods. Those renames are local and behaviour-neutral too.

A test should pin down that each method still queues the same command rows in the same order with the same `CommandText` and `ReturnDataTableName`. The save, update and action-2 paths should still set `ISTransactionOption` to 1 on `DataAccessMain`. The other paths should not set it. The return value and `OutDataSet` contents for a success and a failure case of at least one read method and one write method should be unchanged. In practice, capturing the parameter data set handed to `AccessSqlCommand` before and after, and comparing, is the most direct check.